The level's challenge offer is not covered by tests. When an enemy that carries a challenge is brought into battle, a prompt should appear while that enemy waits. Accepting it should swap in the challenger with its own identity and scaled health, bring it into place and start the fight. Ignoring it should let the original enemy fight once the countdown expires. Both paths need regression coverage so later scene changes cannot silently break them.

The scene already has the pieces: setting EnemyIndex then calling SetEnemy and EnemyForBattle brings an enemy in, ccChallengeShow and ccChallengeTitle_Text hold the prompt, OnClickChallenge accepts it, and StartChallenge and IsRevenge record what was chosen. The existing tests in this class cover fighter input such as swipes and rolls, but nothing checks this sequence. Because it is driven by timers, a change to any delay or to the replacement logic could break it without anyone noticing, so I am adding tests only and leaving the scene code as it is.

For the accept path I wake a 5 by 4 level, pick enemy 1 and run 0.6 seconds. Then I check that the prompt is visible, that the title reads "Charge skill" (probably the skill tied to that AI entry, which still needs a look), and that the enemy has not started. After OnClickChallenge I expect StartChallenge to be true and IsRevenge false. Once 2.5 seconds pass, _Enemy should be the ReplaceFighter from AIsList[1], with Blood equal to AIHP times HpAdd truncated to an int. One second later it should stand near x = 24, and after a further 2.1 seconds both it and the game should have started.

For the refusal path I wait 2 seconds plus the ChallengeCountDownTime value from CommonTemplate plus a small margin, reading that value instead of hardcoding it. Then the prompt should be hidden, the original enemy started and StartChallenge still false. The timings are tight, so they pin down the current choreography on purpose.